The status model that parses motor feedback frames has a misspelled private field, `s12_m1Spped`, behind the public `M1Speed` property. The typo makes the field hard to search for and sits badly next to the correctly spelled fields around it. It is one of several misspelled identifiers being cleaned up across the motor and model code. The spelling should be fixed. The public `M1Speed` property, the parsed values and the text dump must behave exactly as they do now.

The field `s12_m1Spped` is private, and every use of it seems to be in this class. The `M1Speed` getter and setter use it. The frame parser fills it by copying two bytes at offset 12, reversing them on little-endian machines, reading an Int16 and scaling by `radiusFactor`. The formatted status string uses it for the `M2_Speed:` line. I'll rename it to `s12_m1Speed` in all of these places. I'll keep the `s12_` offset prefix and the `m1` part so it stays consistent with its neighbours `f10_m1Force` and `us14_m1Distance`. Sorting out the M1/M2 numbering between these names, their doc comments and the dump labels is a separate question, so I'm not touching it in this pass.

The public property keeps the name `M1Speed`, so callers compile unchanged. The `M2_Speed:` label text also stays the same, so anything reading the dump is unaffected. One thing still needs a check: whether anything reaches this field by name through reflection or field-based serialization. If it does, the rename would quietly break it. I probably only need a project-wide search for the old spelling. A test should build a frame with a known big-endian value at bytes 12–13 and check that `M1Speed` equals that value scaled by `radiusFactor`. It should also check that the `M2_Speed:` line in the string output shows the same number.